The private field in TorteVoService that holds the TorteVo network SSID is named `TorteVo_ssid`. That name does not follow the convention the class uses for its other private fields, such as `_toTesMessageSender`, `_requestTimer` and `_reconnectTimer`. The mismatch makes the field read like a public member or a constant, and it stands out in a class that is otherwise consistent. Please rename it so it matches the class's private-field style. Connect, disconnect, reconnect and forget must behave exactly as they do now: no functional change.

The service keeps the SSID it is working with in a private string field, `TorteVo_ssid`. Several paths use it. The connected handler writes it into `Settings.TORTEVO_II_SSID` and saves the settings. The disconnected path checks whether it is non-blank before it starts `_reconnectTimer`. The parameterless connect call passes it on to `Connect`. `Reconnect` loads it from settings and then connects. `Connect(ssid)` assigns it before calling `WifiService.ConnectToNetwork`. The forget path clears it to `string.Empty`. The field works correctly; the only problem is its name. The other private fields use a leading underscore and camelCase, and this one uses mixed case with an embedded underscore.

I plan a plain rename to `_torteVoSsid`, keeping the type and the initializer to `string.Empty`, and I will update every reference in the file. I am not making this a property or changing its access. Nothing outside the class should depend on a private field, so a rename is the smallest change that fixes the inconsistency. Because the field is private, no other code file should need edits. It is still worth a quick search for reflection or string-based references, but I don't expect any. The settings key `TORTEVO_II_SSID` is a separate name with a different role, and I am leaving it as it is, so persisted settings are unaffected.

This change does not affect behaviour, so existing tests should pass without edits. If I add coverage, it should check the observable effects around the field. After a successful connection, the SSID should be saved to settings. After forgetting the network, the saved SSID should be empty. `Reconnect` should do nothing while the stored SSID is blank. The compiler would catch any reference I miss during the rename.